The wizard tests install the test server through a private helper inside this one test class. The next tests to be written cover checking for updates, for both the community and the commercial edition, and they need the same "install server 1.0.0, then restart" setup. Today they cannot reach it without copying the helper.

Message-box answering is also tied to a driver instance and its form. That rules out dialogs that are not message boxes, and it leaves no way to stop answering before the form closes.

The wanted outcome is a shared, reusable installed-server setup, and an answering mechanism these tests can scope with `using`.

Right now this test class owns InstallServerAndRestart. It copies a built 1.0.0 package into the product cache, writes the manifest, loads ProductManager and sets the DataDir. It marks the server and its first feature for install, waits up to 60000 ms for ProductMSIActionCompleted, and writes a my.ini. It then restarts the test home and asserts that the setup is no longer new. The package pieces it touches are already in the packages helper: Build and Manifest. The upgrade tests will need exactly this. Duplicating it would drift, so I'm moving it onto the packages object as a public method and calling packages.InstallServerAndRestart from both tests here. The helper file then needs WexInstaller.Core and Xunit imports, because it now uses Product and Assert. Its manifest should also follow the configured edition through InstallerConfiguration.Commercial rather than hard-coding commercial='false'. Otherwise a commercial update check would see the wrong catalog.

The removal test calls wizard.Answer(DialogResult.Yes) on a driver instance. That answers every modal form other than the main form until the form closes. It only ever sets DialogResult, so a login dialog whose fields need filling in cannot be handled by it. I'm turning it into a static OnModal(Action<Form>) that returns the timer as an IDisposable. Answer then becomes a thin wrapper over it. Callers scope it with a using that wraps the MainForm. That means the answering has to start before the form exists, so in this test it goes above the form's using rather than just before Next. Dropping the f != Form filter is probably fine, because the main form is shown non-modally.

Other callers of the old instance Answer need a look and have to move to the static form. The removal test should still pin down the existing behaviour. The product list holds just the server, confirmation is answered Yes, and the server reaches ProductState.Removed.